Every data file class in the fax interface passes its own hard-coded 10000 ms wait to the shared file read and write helpers. If the timeout ever needs to change, each call site has to be found and edited. Make them all follow the one default that FaxUtils already keeps.

Right now this file's load and save paths call FaxUtils.WaitForSharedFileRead and WaitForSharedFileWrite with a literal 10000. A null stream counts as a timeout. Several sibling data classes repeat the same literal in their read path and in each of their write or save paths. FaxUtils already defines timeoutDefault as 10000, but it is a private const, so the other classes can't see it and have copied the number. I'll make that const internal. Every caller in this assembly can then pass FaxUtils.timeoutDefault. The value stays 10000, so no wait behaviour changes.

I prefer this over a public setting or a per-class field. The helpers already treat it as the single default, and nothing here needs a per-file timeout. Internal also keeps it out of the public API. Because it is a const, the value gets compiled into each call site. That is fine inside one assembly, but a later change to the value needs a full rebuild. I still need to search for any other literal 10000 passed to these helpers, including in files not yet touched. While I'm in FaxUtils, the missing-document check should raise FaxErrors.DocPrepare instead of the "DocCov" string. There isn't much worth testing, since the behaviour is unchanged. At most, a test could confirm that a locked file still gives a null stream after the same wait as before.